The group order window crashes when loading past group orders if the query times out or returns an unexpected answer type. It should simply load no past orders instead. Also, changing the buy/sell type should refresh the displayed info, not only the strategy.

The past-order query sends a request through RequestCenter.ReqCenter.Request with a 10000 timeout and casts the result to QRYGroupOrderANS with `as`. On a timeout or a different answer type, answer is null, and the code reads answer.GroupOrderInfoGroup directly, which throws a null reference exception. The comment beside it even says so. I could switch to a hard cast or put a try/catch around it, but either would still fail loudly on a case the `as` cast is meant to absorb. Adding an `answer != null` check to the existing condition is the smallest fix, and it keeps the foreach untouched. I'll update the comment so it describes the new behaviour: no past orders are loaded.

Separately, GroupAccountOrderPlus_BsTypeChanged only calls InitStrategy. Because of that, the info shown probably goes stale when the buy/sell direction flips. I'll call SetInfo after InitStrategy so the strategy is settled before the info is refreshed. A test should cover two things: a null or mistyped answer gives an empty order list without an exception, and toggling the buy/sell type triggers the info refresh.